The once-a-second countdown coroutine, and the sign-in view's refresh coroutine, each restart themselves by starting a nested coroutine every tick. The chain of waiting coroutines keeps growing for as long as the view is alive. Each should tick steadily without accumulating coroutines.

Right now ICountDown waits one second and invokes timeCallBack with Utils.GetRemainTime(_currentDay). It then yields on StartCoroutine(ICountDown(timeCallBack)). Every tick therefore leaves the previous coroutine suspended and waiting on a new child. Over a long session that is an unbounded nest of live coroutines and iterator allocations. UpdateDate in the other view has the same pattern around UpdateScollData. The fix is to turn each into a single while(true) loop that yields WaitForSeconds(1f) and then does its work. I am not wrapping the recursion in a depth counter, since a plain loop removes the cause.

Stopping behaviour should stay the same. StopAllCoroutines or destroying the object still ends the loop. If the callback triggers a rebuild that calls StopAllCoroutines mid-tick, the single loop stops too. The doc comments need updating for both methods. A test should run the countdown for many ticks. It should check that only one coroutine is active, that the callback still fires about once per second, and that nothing fires after StopAllCoroutines.